The minute length is written out as a bare literal in many places across the engine, including the BoxObserver constructor and its bar-close check, even though SessionCalendar already defines a shared minute constant. A few comments in BoxObserver also call the thing being built and closed a "box" when it is really a bar. Every minute computation should come from the one shared definition, and the comments should describe the code accurately.

BoxObserver turns one-minute bars into bars of timeframeMinutes. The constructor computes _span as timeframeMinutes times 60_000L inside checked. The close test adds 60_000 to bar.OpenTimeMs and compares the result with the smaller of key.Item2 + _span and session.CloseMs. SessionCalendar already has MinuteMs = 60_000L, and the same literal shows up in BarAggregator, ContinuousSeries, ContractBarSource, LevelHistoryWarmup, InstrumentCheck and SessionCalendar.Contains. I'm replacing all of them with SessionCalendar.MinuteMs, so a reader sees one named meaning, not scattered magic numbers. Files that don't yet import the sessions namespace, such as ContractBarSource, need the using added.

Values don't change. The close test used an int literal, but since bar.OpenTimeMs is long the addition was already long, and checked(timeframeMinutes * MinuteMs) still multiplies in long. I'm also changing "box" to "bar" in two comments. The roll comment is about dropping a partly built aggregated bar, and the close comment is about the aggregated bar closing on its final minute or at session close. The tracker's boxes are a separate thing. The "earlier boxes" wording in the roll comment still needs a look, since it may refer to the tracker on purpose. Existing tests should keep passing unchanged: a bar closes on its last minute, a session ending early closes it sooner, and a contract roll drops the pending bar without emitting it.